When a printer is offline or keeps failing, the background print threads for check orders and kitchen slips retry forever with no pause. They spin the CPU and pile up stuck threads. Printing should retry a bounded number of times with a short wait between attempts, then give up.

Right now each print thread in the controller runs `while (!isSuccess)` around `ps.PrintCheckOrder(order, record, house)` or `ps.PrintStringInKitchen(strList)`. It calls again at once after every failure. If the printer never answers, the loop never ends. Because the threads are background threads, they don't block shutdown, but they do keep hammering the printer and a CPU core. Each new order adds another such thread. The data layer has the same pattern for `PrintFrontOrder`, `PrintCheckOrder` and the kitchen prints, so I'm making the same fix there for consistency.

I'll cap the loop at six attempts with `for (int n = 0; n < 6 && !isSuccess; n++)` and sleep 1000 ms only after a failed attempt. A success exits immediately, and a failure on the last attempt still waits its one second before the thread ends. I'm choosing a fixed cap over a cancellation token or a print queue because it's the smallest change that keeps the existing thread-per-job structure. A test should check that a print call that always fails is made exactly six times, and that a call that succeeds first time is made once with no delay.